Several actions inside the workspace's content tabs do nothing today. "Manual input…" on a table or view grid, including its structure, index and check grids, never opens the row detail. The schema overview's item table cannot open an item or the row detail. A query pane's row edits, title updates, saves, history entries, cancel, "open in new tab" and split view never reach the workspace. Switching a tab to its data or structure page by command shows an empty page. These should all behave the way they do elsewhere in the workspace.

Right now, when this control builds a table tab or a view tab, it only hooks `OpenForeignKeyEvent` on the data grid. The grids' `OpenRowDetailHandler` goes nowhere, so "Manual input…" has no effect. The overview tab gets only `Closed` and `RowChanged`. Its item table's `OverviewOpenItemEvent` and row detail are left unhooked. For query panes, the loop over `controller.SplitView.Children.OfType<CustomQuery>()` sets only `OpenForeignKeyEvent` and `SelectedItemClosed`. Every other event a pane raises is dropped.

For the grids, I want one small helper that takes any number of `TableContentV4` and forwards each one's `OpenRowDetailHandler` to this control's own `OpenRowDetailHandler`. A table tab passes `TableData`, `TableStructure`, `TableIndex` and `TableCheck`. A view tab passes `TableData` and `ViewStructure`. The overview passes `Controller.ItemTable`, and its `OverviewOpenItemEvent` gets forwarded too. Wiring each grid inline would mean repeating the same lambda seven times. A params helper keeps every tab type on the same path.

Query panes need their own wiring method, because the pane's events should go wherever a table tab's events go. The mapping is as follows. `RowChanged` and `ContentRowsChanged` both go to `ContentRowsChanged`. `OpenRowDetailHandler` and `ValidateActionControls` go to the handlers of the same name. `BuildTitle` and `TitleUpdatedEvent` both go to `BuildTitle`. `CustomQuerySave` goes to `CustomQuerySave`. `CustomQueryEvent` also goes to `CustomQuerySave`, since that is how the run's statement text reaches the workspace for the history. `OpenQueryInNewTabEvent` calls `InsertQuery(o, false)`. For `CancelQueriesHandler`, there is no handler here that stops queries; the process list on the workspace does that. So I find the `WorkspaceController` with `VisualUpwardSearch` and call `OpenProcessingList`. That needs the `MelsaVel.Source.Utils` using. I should still confirm that the search reliably finds the controller from inside a tab.

Timing is the subtle part. A pane's result grids take the pane's handlers when they are created, so a pane must be wired before it runs. A pane split off later does not exist when the initial loop runs. So `AddSplittedViewEvent` wires the newest pane at once, taking `.Last()` of the split view's `CustomQuery` children. This relies on the new pane being appended last, which I should check in the split code. The same wiring method recurses, so a pane split from a split pane is covered too. One risk is the outer loop running again over panes it has already wired, which would attach the handlers twice. I need to check where that loop is called from.

Tab switching has its own gap. The data and structure commands, and the path that opens a tab on page 1, call `tab.ChangeTab` but never load the page. Each of them should also call `LoadTabIfNeeded(tab)`, which probably already guards against loading twice. `ItemTab.ChangeTab` reads the target page from the footer buttons' tags. The buttons built in the footer file have no tags, so Data, Structure and Index need the tags "0", "1" and "2". Without them, the new loading would still target the wrong page.

Tests should pin down the following. Manual input on each table grid and each view grid raises the workspace's `OpenRowDetailHandler` exactly once. The overview's item table forwards both open-item and row-detail events. A query pane wired before it runs passes its edits, title, save and history events upward. A pane created by splitting is wired immediately, and its own split is wired as well. Switching to the data or structure page by command selects the page named by the button's tag and loads it.